Two path helpers misbehave. A UNC path that names its server by host name, such as \\localhost\share\a.txt, makes CheckFileExist throw "Unable to access Network path", even though the server is reachable. GetExecutablePathForService also returns the whole ImagePath when it is unquoted and carries arguments, so callers get "svc.exe -k net" instead of the program path. Both should return the plain answer, and tests should cover both.

The server check inside CheckFileExist (PingServer) splits the server part into IPv4 octets. When parsing fails it returns false, so any host name is treated as unreachable and the caller throws. The current test even states that server names never answer. I'd rather not reject names. When the octets don't parse, I'll drop the IPv4 path and pass the name string straight to Ping.Send, which resolves it. That way \\localhost gets a reply and reaches the real file check, which returns false for a share file that doesn't exist. \\nohost does not resolve, so it still throws the same message. The test gets a localhost case, and its comment now says it is unresolvable names that fail.

For service paths, the quoted case is already handled by a regex that pulls out the quoted text. The unquoted value comes back untouched. Splitting on the first space is wrong because "Program Files" contains one, so I'll cut at ".exe" followed by whitespace, case-insensitive. Values without that pattern stay as they are. To pin this down, the test writes a throwaway HKLM service key with a GUID name. Under Mono the registry lives in files, so this is possible. It stores "C:\Program Files\VideoBank\svc.exe -k net", expects only the program path back, and deletes the key in a finally block.